The local-request check treats a request as coming from this machine whenever its Host header reads "localhost" or "127.0.0.1", even if the connection comes from elsewhere. It should decide only from the connection's addresses. Separately, the log file downloads fail with an error when no name is supplied instead of refusing cleanly.

The locality helper returns false when there is no remote address. It returns true if the remote address is loopback or equals the local address. Otherwise it falls back to Request.Host.Host and accepts "localhost" or "127.0.0.1". That header comes from the client and says nothing about where the connection actually started, so a remote caller can pass the check just by setting it. I'm dropping the fallback rather than widening it with more host names. The address comparisons already cover real local callers. Callers that relied on the header, such as a front proxy, probably need a look.

DownloadLogFile and DownloadPythonLogFile call name.Contains straight away, so a missing query parameter throws a null reference. Adding a string.IsNullOrEmpty guard makes both return Forbid, the same as a name containing a slash or backslash. Tests should cover a remote request with a spoofed Host header being rejected, and both log endpoints without a name returning Forbid.